Several tests fail when they run close to midnight. They query sessions or check default dates against DateTime.Today, and the day can roll over between writing the data and checking it. These tests should pass at any time of day, and the flakiness should go away.

In the admin test, Fill_Liste_Session is called with DateTime.Today as both the start and the end of the range. A session created just before midnight carries yesterday's date. If the query then runs after midnight, the session falls outside the window and the count of 2 fails. The import test in Tests.Start and the InitNewRow check have the same weakness. The simplest fix is to start the query range at DateTime.Today.AddDays(-1). I don't want to mock the clock, because that would mean changing the production data layer. I still need to check how Fill_Liste_Session treats its bounds: inclusive or exclusive, and whether it compares the date only.

Widening the window could in principle pull in older sessions. The assertions should stay valid as long as each test works against a fresh base, but that is probably worth confirming. For InitNewRow, I capture Today before creating the row and assert with InRange. That case is tolerant of a rollover instead of pinning one exact date.